On Android the example starts straight into the full game scene. The expansion-file fetch runs as just another service beside IAP and the licence check, not as the loader scene ahead of the game. The Android start order should be reproducible, with the game's scene coming only after the loader asks for it.

Right now Build puts every root in one go, and the Services root gets FetchOBB as a child next to IAP, LicenseCheck and Steam. So the expansion-file fetch runs inside the game's scene instead of before it. On a real Android build the loader is its own scene, and the game's level loads once the expansion file is there. I'm adding a separate entry point that clears Roots and makes a single "Loader" root holding FetchOBB, and I'm taking FetchOBB out of Services so the game scene no longer fetches again. The other way would be to leave it in Services and gate it on the platform. That still wouldn't model the scene switch.

Some other code has to follow. The Program needs an --android switch that sets the platform and builds the loader. The Host needs to notice a change in loadedLevelName after a frame, destroy the old roots and call Build. Tests should cover the cases where the expansion file is missing, present, or held by another process, and check that the game scene comes up after LoadLevel with its licence check refused.